Two control names on the organisation form are misleading. The combo box that chooses how teams are formed is spelled with a stray "s" (esquipeForme). The text box where the competition title is typed carries a "lbl" prefix, as if it were a label. Anyone who reads the form, its designer wiring or the tests is sent astray by these names. Give both controls names that say what they are, with each handler and every use to match. The form should behave exactly as it does now.

The organisation form has a ComboBox field named esquipeForme, populated with "Homme Femme" and "Mixte". Its SelectedIndexChanged handler stores the combo's Text into FormMain.compet.organisation.equipeForme, and the load routine writes that value back into the combo. The misspelling sits right next to the correct model property name, so the two are easy to confuse. The competition title is a TextBox declared as lblTitreCompetition. The load code sets its Text from FormMain.compet.name, and UpdateOrganisationInformation reads it back when the box loses focus. The "lbl" prefix implies a Label, which is wrong and clashes with the organizerNameTxtBox and organizerMailTxtBox siblings.

I am renaming the fields to equipeForme and titreCompetitionTxtBox. The handlers follow the same convention: equipeForme_SelectedIndexChanged, titreCompetitionTxtBox_TextChanged and titreCompetitionTxtBox_Leave. The "TxtBox" suffix matches the neighbouring organizer fields. A cast or wrapper would keep the old names alive, so a straight rename is cleaner. Naming the combo equipeForme, the same as the model property, is fine, because one is a form field and the other is reached through FormMain.compet.organisation. The empty TextChanged handler stays empty. Only its name changes, along with the delegate that points to it.

The rename has to reach every place that uses these names. That means the public field declarations, the designer-style construction code that builds the controls and hooks up the handlers, and the Controls.Add into groupBoxClassementEquipe. The test that types "Open Paris", fires Leave on the title box and later reads its Text back also needs the new name. Any reflection-based lookups by field name probably deserve a check too. The existing test already covers the right behaviour: typing the title and leaving the box saves without a message box, and a reload restores the title, organizer name and mail. It should still pass with only the identifiers changed. Behaviour is unchanged, so no new test is needed.